The test classes lean on one another for shared helpers. The collection tests reach into the result tests for the game-start commands, for reading what a command printed, and for the in-process start. The game tests keep their own copy of the same start commands and food-tapping helper. These shared pieces should live in one common place that every test class uses directly. When a test asks for a command run that never happened, it should fail with a clear message.

Right now CollectionTests wraps `ResultTests.Shown` in its own `S`, builds its first job on `ResultTests.Game`, and calls `ResultTests.InProcess` for the rare pager check. ResultTests holds `Game` and `Shown` as internals, and `Cats` as a private helper. GameTests has its own `First` string with the same commands as `Game`, plus a `Foods` helper that does the same as `Cats`. So one test file is acting as a library for another, and there are two copies of the start sequence. `Shown` also uses `ElementAt (k)`, so a missing command run fails with a bare index exception that does not name the command.

The runner class `Play` is already what every test uses, so I'll move these helpers there as public statics. That covers the `Game` commands, `Foods` (keeping GameTests' name and dropping `Cats`), `Shown`, and the in-process start, including an overload that opens the title first. Each test file can then take them in through `using static Play`. In CollectionTests that means calling `Shown`, `Game` and `InProcess` unqualified. The in-process start that ResultTests holds today probably needs to move over as well, and any other callers should get the same treatment. `Shown` will assert that the k-th run exists and name the missing command in its message. I'll also make sure no unused `using` directives are left behind. The existing tests should go on passing unchanged, and that shows the moved helpers behave the same.